After a reconnect, a network that should go back to being away can have its nick reverted. The self-heal, which restores the pre-away nick, fires while away is still being reapplied. It should wait until that reapply settles, so users keep their away state and nick.

Right now the self-heal block runs the come-back steps when four things hold: the network is not in _awayRequested, the client is not IsAway, a pre-away nick is stored in _preAwayNicks, and no nick change is pending. After a reconnect the client starts out not away, and the away state is restored later. In the gap before it comes back, the self-heal condition can be true. ApplyComeBackSideEffectsAsync then restores the nick and probably clears the saved pre-away nick, which works against the reapply.

The existing _nickChangePending guard already covers one kind of in-flight transition. I'll handle the reapply the same way, by also skipping the self-heal when the network is in _reapplyAwayOnReconnect or _reapplyingAway. That keeps it one condition, and I don't have to add timing or a delay. I still need to check that both sets are cleared on every path, failure included. If one is left set, the self-heal never runs for that network. A test should reconnect a network that was away and show that no come-back runs while the reapply is queued or active. A second test should show that the self-heal still restores the nick once both sets are clear.